The shared base class behind the Draw application's main forms is hard to work with because it and its members carry meaningless names. The class, its main-widget property, its stored file-name field, its host-creation hook and its licence-window hook all have names that say nothing about their purpose, and every derived form repeats them. Reading or overriding these forms means guessing what each one does. I want the base class and these members to have clear, descriptive names across all the forms, with no change in behaviour.

All the main-form variants in this area, including Mhpb, NDrawMainForm and DrawMainForm, derive from the generic base Kdpb<TView>. From there they inherit a protected property tdpb that returns the main widget, a protected readonly string nOpb that holds the file the form opens when it loads, a virtual ЪШу(out root) that builds the host control, and a virtual KWK() that creates the licence manager window. The base doc comments already say what each one is ("The main widget.", "The file that the form opens when it loads.", "Creates the licence window."). The names do not, so every subclass reads as a string of opaque casts such as (NDrawMainWidget)this.tdpb.

I will give these the names their comments describe: NMainFormBase<TView> for the class, MainWidget for the property, m_FileName for the field, CreateHostControl for the host factory and CreateLicenseWindow for the licence-window factory. These names fit the conventions the file already follows, with an N prefix for types and an m_ prefix for fields, as in m_MainWidget and m_bStartWithSelectTemplateDialog. I considered adding well-named wrappers that forward to the old members, but that would leave two names for the same thing and keep the unreadable ones in the subclasses. A plain rename is smaller and clearer.

This is purely a rename, so behaviour must stay the same. In Mhpb, OnLoad still casts the widget to NDrawMainWidget and sets m_bStartWithSelectTemplateDialog from string.IsNullOrEmpty on the stored file name before calling base.OnLoad, then closes the splash form. The library-loading path still adds and expands a library section and calls EnsureVisible on the document view. The drag-over hit test still maps the screen point with TryScreenToLocal and calls HitTestTopMostByPoint against the main widget. The drop handler still loads drawings into the document view and converts drop points into the active page. Mhpb's CreateLicenseWindow still takes its owner from the widget's DisplayWindow, as the base does. NDrawMainForm keeps using OwnerWindow. I am not going to align the two, because that would be a behaviour change.

The overrides are the part that can break the build. CreateHostControl and CreateLicenseWindow are virtual, so every override must be renamed in step with the base. Otherwise a subclass gets a compile error, because a method marked override with no matching base member does not compile. The base constructor calls CreateHostControl(out m_MainWidget), and its OnLoad calls CreateLicenseWindow().Open(), so NDrawMainForm's host factory and both licence-window overrides must be reached through the new names. The base also casts MainWidget through NOfficeMainWidget to call OnFormLoad, and that cast stays as it is.

Beyond Mhpb, the same edits apply to NDrawMainForm, DrawMainForm and the base class itself. Other files in the project probably still reference tdpb, nOpb or Kdpb and need a search. The class name Mhpb itself remains unclear, but renaming it is outside this change. I will leave it alone and not guess at other call sites.

The build is the main check: every reference must resolve, and every override must actually override, which the compiler enforces through the override keyword. Beyond that, a test should pin down that a form created with no file name sets m_bStartWithSelectTemplateDialog to true, and that one created with a file name opens it through OpenFile. It should also check that the drag-and-drop paths still hit-test and load against the main widget, and that the licence manager window is still created by each form's override with the same owner window as before.